Source comments across the desktop web components still cite tracker numbers and phase labels, such as "#1967" and "#1166" in the Connector filter and tag-reading helpers. Readers outside that history gain nothing from them. The comments should explain themselves without these references, and their meaning should stay as it is.

In the Connector component, two comments end in bare issue numbers. One sits on ApplyDeviceFilter. It explains that there is no separate HasChildren probe, because the same Read decides both that channels stay and that they are all filtered out, and that a device with no channels hides under its state like any other. The second sits on ReadsTag and says the read loop skips a tag when its device isn't reading or the tag itself is switched off. The numbers carry no information a reader can follow from the code, and the sentences already say everything needed. So I drop only the parenthetical references and keep the wording otherwise intact.

I don't reword or expand anything, because that would risk changing the documented meaning. Neither ApplyDeviceFilter's signature nor the ReadsTagsOf/ReadsTag logic changes, so behaviour is untouched and no test is needed. The same cleanup runs over the layout, dashboard and histories components, where "#NNN" and "Phase NNN" tags come out of the summaries and line comments in the same way.